A user-defined PID never shows the value its own formula produces when the car reports that PID code, for example a code that also has a built-in definition. It should be matched by code and header and evaluated with the user's formula and units.

Right now OnResponse picks items where i.Pid equals e.PIDData.PID and copies e.PIDData.FormattedValue. The PID object in a response is probably whatever definition the reader resolved, often the built-in one, not the user's. So equality may fail and the item never updates. Even when it matches, the value shown is the response's own evaluation, not the user's formula or BaseUnit. I'll match on the identity that matters instead, the pair of FullPIDString and Header compared against e.PIDData.FullPID and the response PID's Header. I'll also require e.PIDData.Data.Count to be at least i.Pid.DataLength, so a short reply can't feed the formula too few bytes.

For the value, I'd rather not add new formatting code. I'll make a copy of the response with PID set to item.Pid, Value set to item.Pid.Evaluate of the raw data, and ValueUnit set to BaseUnit, then read its FormattedValue. That keeps the display consistent with built-in PIDs. The Garage test should add a PID such as 05 with A-40 and °C and check that a numeric °C value shows up live.